Some comments no longer match the code they describe. One says an inactive position is reported as InValid, but the code uses NoConnection. Another names a HexagonK steer type that the check does not use. Both should describe the real behaviour so readers aren't misled.

The GNSS status code chooses GnssStatusEnum.NoConnection when NaviService.CurrentGnssStatus.PositionStatus.IsActive is false. The comment above it still says the status is reported as InValid. Further down, the steer alarm is read only when AgriBusDevice.AutoDriveSteerType equals AutoDriveSteerTypeEnum.Hexagon and HxgnSafetyFeedbackMessage.Available is true. The comment there still calls the type "HexagonK". Neither comment matches the enum member actually tested. The code itself is correct; the comments have drifted. So I am only rewording the comments to name NoConnection and Hexagon, and the logic stays as it is.

The same kind of drift is probably in other files, with comments naming HeadingNoPosition, LineA and JGD2000 where the code's switch cases differ. Those need the same correction so the enum names in the comments agree everywhere. None of this changes behaviour, so no new test is needed. At most I would check that the build is unaffected.